When the table selection in the GLB table name list is cleared, the selection-changed handling crashes with a null reference. Clearing the selection is a normal action, so the view should simply show no table without throwing. The forced 总分数据 fetch type for z1 and z1f must keep working.

In the selection handler I pass `_View.SelectedGLBInfo` to `glbInfoCtrl.LinkedGLBInfo` and call `OnGLBInfoChanged()`. I then read `SelectedGLBInfo.TableName.ToLower()` to check for "z1" or "z1f", and on a match I force `QuShuLeiXing` to `HeJi`. The comment claims `SelectedGLBInfo` is never null at that point. That is false once the selection is cleared, so the `TableName` access throws.

The narrowest fix is to short-circuit the z1/z1f test on a null `SelectedGLBInfo` and rewrite the comment to state the real contract: the info can be null, and only when it is present must `TableName` be non-null. I'm not adding a null guard on `TableName`, because the contract says it's set. I'm not returning early from the whole method either, because the control should still see the cleared selection. Whether `OnGLBInfoChanged` itself copes with a null `LinkedGLBInfo` still needs a look. Tests should cover three cases: clearing the selection does not throw and leaves `QuShuLeiXing` untouched, selecting "Z1F" in any casing still forces `HeJi`, and other tables leave the fetch type alone.